Building a `Points` record today means unwrapping the dog's typed id into a raw Guid by hand, and copying the dog's created and modified timestamps over when the record should be keyed by a dog. Callers should be able to pass the typed dog id, or the `Dog` itself. Missing arguments should fail clearly at construction.

`Points` currently has a constructor that takes a raw Guid, the created and modified timestamps, the `PointsSeries`, an `ITimeNow` and a `TrackingUpdater`. Callers holding an `Identification.Id<Dog>` have to call `AsGuid` themselves. When the record belongs to a dog, they also have to pass `dog.Created` and `dog.Modified` by hand, which is easy to get wrong. The sibling per-dog records (`Fetches`, `Affiliations`, `DogDistanceAdjustments`) are getting the same kind of typed and dog-based constructors, so `Points` should match them.

I'll add two constructors that chain into the existing one instead of duplicating its body. One takes `Identification.Id<Dog>`, and the other takes the `Dog` plus series, time source and updater. A null dog or dog id has to be caught before it is dereferenced. In the `Dog` overload I also null-check series, timeNow and trackingUpdater so the error names the right parameter. Tests should pin down that the id comes from the dog, that Created and Modified match the dog's values, and that each null argument throws `ArgumentNullException` with the right parameter name.